The generated wrapper classes (ServerList, Ray, Edge, Quat and many others) contain casts that add nothing: an explicit void* cast in the dispose path and an intermediate (object) hop in the unmanaged-pointer accessor. I want that noise gone across every wrapper so the generated code is easier to read and review, without changing behaviour.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) whenever owning_ is set and unmanaged_ is non-null. The static accessor casts managed to global::Autodesk.Max.IImplementable via (object), takes its Implementation, casts it to object, and then casts to IUnmanagedContainerServerList before calling unmanagedServerList(). I expect a typed pointer to convert implicitly to void* in unsafe C#, and I expect an interface cast to work from any reference type, so both extra casts should be redundant. I still need to check that NativeMethods.Delete takes a void*, or has an overload every wrapper's pointer type fits, because without the cast overload resolution could change.

The same shape appears in every wrapper class, so the cleanup has to be applied to all of them. Fixing only some would leave the generated code inconsistent. A good test builds the project cleanly. It also disposes an owning wrapper once, checking that owning_ clears and no second delete happens. Finally it checks that the accessor still returns the same native pointer for a managed instance and null for a null input.